The IMilestone interface documents nothing useful. The type summary is a generic placeholder, and DeleteMilestone just says "Delete Milestone." Callers can't tell what a milestone is, when deletion is refused and with which codes, or what gets removed along with it. Both comments need real documentation.

Right now the IMilestone summary reads "A milestone: the members its callers use." and DeleteMilestone carries "Delete Milestone." Neither tells a caller what they need. A milestone is a step in an activity's work flow, stored in WORKMANAGEMENT.MILESTONE. It has an order, a next step, an approval type, a progression formula and status checks. The important part is how deletion behaves. It is refused with code 3966999 while work orders are at the milestone and with 3966998 while it has status checks. Otherwise its tasks, detail links and work flow settings are removed with it. I'll check these codes and conditions against the implementation before writing them down, since the comment has to match what the code really does.

I'm only changing the XML comments; the signatures stay as they are. That matches the documentation work happening on IActivityDefinition and IEstimatedTask. I'm not touching the other members in this pass. If someone adds a test, it should check that each refusal condition returns its stated code.